A weapon whose saved unlock entry is 0 should count as owned in the shop: it should show as bought and be selectable to take along. A player whose profile holds such an entry, here the machine gun, should be able to put it in a free slot, not find it treated as locked or unavailable. It must still obey the five-weapon limit like any other owned weapon.

In ListUnlockWeapon, 1 marks an owned weapon and -1 a locked one; the shotgun's -1 in this test stays locked. A 0 probably comes from a different path, such as a purchase or grant that records the weapon without setting it to 1. The shop's checks for "owned" and "can select" probably test for 1, or for a value above 0, so the machine gun's card acts as if the weapon were never bought. I need to find every place that reads ListUnlockWeapon for ownership, including the card state, select, buy and upgrade paths. Each should treat anything other than -1 as owned. Rewriting the saved 0 to 1 on load would hide the problem and leave the meaning of the value unclear, so I will not do that.

The existing test already checks that a sixth weapon is refused: selecting it shows WeaponLimit on the rocket and leaves ListActiveWeapon at 0, 1, 3, 4, 5. I will extend it so the profile owns seven weapons, with the machine gun saved as 0. After the limit popup closes, the test deselects the bow's card (BtnSelect#2) and selects the machine gun's card (BtnSelect#8). It should then find the machine gun in the freed position, giving 0, 7, 3, 4, 5. This checks that a 0 entry counts as owned and that the freed slot is reused in place, not appended. The later checks on money and upgrades should behave as before.